The device window can only be saved by clicking OK with the mouse. Users editing a device want Ctrl+S to save it, doing exactly what the OK button does. It must do nothing while OK is disabled, so the shortcut cannot save a device the form would not accept.

Today the window's only path to saving is btnOK's Click handler. I want Ctrl+S to reach that same path rather than call the save logic directly. That way whatever the handler does (validation, status text, closing) stays in one place. Raising ButtonBase.ClickEvent on btnOK does this, and checking btnOK.IsEnabled first keeps the shortcut from getting around the button's own enabled state. I compare Keyboard.Modifiers to exactly Control, so Ctrl+Shift+S and other chords are ignored.

I put this in a small method that hooks the window's KeyDown. That method still has to be called, probably from the constructor after InitializeComponent, and I need to check where the other setup runs. One thing to watch: a focused child control might handle Ctrl+S itself and mark the key as handled, so I should check that. Tests should pin down three cases. Ctrl+S with OK enabled triggers the same save as clicking OK. Ctrl+S with OK disabled does nothing. S alone, or S with any other modifiers, does nothing.